The access answer sent back to a CAN card (direction plus timestamp) has no test showing that it survives encoding to a TCP frame and decoding again. A frame of the wrong kind must be rejected rather than misread. We want a regression test that covers both.

This test file already checks that a network frame round-trips, for example that the machine name "POSTO|01 #2" comes back intact. Nothing pins down the access answer to a CAN card. CanAccessRequestResult offers RPNT to build an answer from an AccessTypes value and a DateTime, ToTcpFrame to serialize it, and FromTcpFrame to parse it. I want a Fact that builds an exit (AccessTypes.Saida) with a time that carries milliseconds (250). Then it reads the frame back and asserts that Sentido and Hora come out equal. A timestamp truncated to whole seconds would fail that check.

The test should also guard the other direction. If a frame's header is not what FromTcpFrame expects, here a "CanAccessRequest|2|" prefix in front of a valid frame, it must throw. I use Assert.Throws<Exception>, which xUnit matches exactly. That probably matches what FromTcpFrame throws today, but it needs a check. The new test needs using directives for System, the CAN card results namespace and QuabeLor.Types.Enums2. No production code changes.